Expansion modules can only be numbered by slot within their own line. The function area settings store module data in one running order across all lines, so each module needs a number that continues after every slot module on the lines before it. Code also needs per-line slot-module counts and the number of cartridge base modules on the CPU line.

Today the expansion-modules info class maps a module index to its slot number within a line with GetSlotNo, and maps back with ConvertSlotNoToModuleIndex. The numbering starts again on every line. Code that reads or writes the function area data in overall order has nothing to give it a module's position across lines. I am adding a total-number lookup that adds the slot-module counts of the earlier lines to the module's own slot number. I am also adding a per-line slot-module count and a cartridge-base count for the CPU line. Building on GetSlotNo and the private IsSlotModule, rather than counting raw list indices, means connection modules and null entries take no number. Counting indices would shift everything after them.

The existing fixture's CPU line has two slot modules. The test adds a second line that starts with an FC6A_EXM1S connection module, followed by an FC6A_N16B1 digital module. It should check three things. Line 0 counts two slot modules. The digital module at index 1 on line 1 gets total number 3, because the connection module before it is skipped. The CPU line holds one cartridge base module.